After a battle, the results screen counts the "damage on monster" figure up past the enemy's real health. Defeating a wolf should report exactly its maximum HP as damage dealt, not an inflated number. A battle test should catch any return of this.

When the enemy dies, BattleManager adds m_enemy.Data.MaxHp to m_DamageToMonster before working out the score. If m_DamageToMonster has already been counting damage during the fight, the total ends up above the monster's whole health. That total is probably what the results screen uses as its count-up target. The fix is to assign MaxHp rather than add it, because killing the monster means exactly its full health was dealt. I could try to cap or reset the running tally somewhere else. But the kill point is the one place that knows the final value, so assigning it there is simplest. Whether the score or leaderboard code reads m_DamageToMonster and relied on the larger sum still needs a look.

The existing battle test already runs to PostBattle and checks that BattleCompleteScreen exists. I'll extend it to read m_damageOnMonsterValue and wait, up to 300 frames, for the label to reach m_targetDamageDealt. Then it should assert that the label equals the wolf's MaxHp cast to int. Checking only against m_targetDamageDealt would miss the bug.